The bool-to-int helpers `@true`, `@false` and `ToSigned` in `SELROTEC.GALMEREX.Fractal.Helper` can return garbage instead of 0 or 1. They read four bytes from the address of a one-byte bool. Callers rely on getting exactly 1 for true and 0 for false, so the results must be deterministic.

Right now `@true` and `ToSigned` reinterpret the address of the bool parameter as an `int*` and dereference it. `@false` does the same and subtracts the result from 1. A `bool` occupies one byte, so the other three bytes come from whatever sits next to the parameter on the stack or in the register spill slot. The result can be any number, not just 0 or 1. Even the one meaningful byte is only 1 if the bool was normalized, which the runtime does not strictly guarantee.

I will use a plain conditional in each method: `a ? 1 : 0`, and `a ? 0 : 1` for `@false`. The JIT turns this into a branch-free movzx/setcc, so nothing is lost against the pointer trick. I could read a single byte through `byte*` instead, but that still depends on the bool's in-memory representation.

The methods can keep their `unsafe` modifier for now. A test should check that `@true` and `ToSigned` return exactly 1 and 0, and `@false` returns 0 and 1, repeated many times so stack garbage would show up.